In UIGunWeaponWindow, the code that builds the equipped-weapon list reuses a variable named firstId to hold the SecondGun value as well. The name misleads anyone reading it. Give it a name that fits both slots, and leave behavior exactly as it is.

The method clears mWeaponEquipedList and adds gun 1 unconditionally. It then reads PlayerPrefs "FirstGun" into a local called firstId and adds it if it is non-zero. After that it resets the same local to 0, reads "SecondGun" into it, and adds that if non-zero. The logic is right, but the name says "first" while the variable also carries the second slot. That invites a misreading or a wrong edit later. I am renaming it to equippedId, which describes what it holds in both reads. I considered splitting it into two locals, but one neutral name keeps the change minimal and makes no difference to behavior.

The redundant `equippedId = 0;` before the second read stays in place, so the rename changes nothing else. This is a purely local rename: the PlayerPrefs keys, the zero-means-empty check, and the order of additions all stay the same. A test should only confirm that the list still contains 1, followed by each non-zero saved id in FirstGun-then-SecondGun order.